When one symbol connector takes over another connector's data, its follow-symbol revisions are left behind. Only glue points, follow texts, follow schematics and visible attributes carry over. The merged connector should also keep the other connector's follow-symbol revisions, so revision tracking is not lost.

The method that absorbs otherSc copies its glue points with CopyGluePoints and appends them to GluePoints. It then uses DictionaryUtil.Copy to copy three dictionaries: FollowTexts, FollowSchms and VisibleAttributes. The comment says plainly that Type and FollowSymbolRevisions keep this connector's values. So every revision entry on otherSc disappears after the merge, even though its glue points, texts and schematics do arrive. That mismatch is the problem: revisions that belong to those followed items no longer come with them.

The fix is one more DictionaryUtil.Copy call for FollowSymbolRevisions, matching the other three, plus a comment update so it names four dictionaries and says only Type is kept. I am not writing a custom merge. Key collisions should resolve the same way they already do for the other dictionaries, whatever DictionaryUtil.Copy does there. A test should merge a connector that has revisions into one with its own entries, and check that the other connector's entries are present afterwards, including a shared key.